Importing a run file saved by another copy of the program fails or lands under the wrong names when the vehicle name has an underscore or the run file name has hyphens, which a date name always does. An imported file should come back under exactly the vehicle, folder and file name it was saved with. Checking and importing an outside file should refuse anything that is not a list of runs, before it is built. A failed save should not leave a header listed with no file behind it. Asking for runs by an unknown file name should give a clear error.

Import takes the last path token and splits it on underscores, dropping empty entries. It treats token 0 as the vehicle, token 1 as the bracketed "[folder-file]" part and token 2 as the ticks. FilePathFromHeader writes names as vehicle_[folder-file]_ticks.rf. For "Race_Car_[2026-2026-05-02]_…rf", token 1 is "Car" and token 2 is the bracket, so the parse breaks. Even with a plain vehicle name, splitting the bracket on '[', ']' and '-' turns "2026-2026-05-02" into four pieces. The file name then becomes "2026" instead of the date. Positional splitting cannot work here because both separators can appear inside the fields.

I'll match the whole name with one anchored pattern instead. The vehicle is a greedy group that runs up to the last "_[" the rest can follow. The folder, a year, has no hyphen and stops at the first '-'. The file name takes everything up to "]_". The ticks are digits before ".rf". The one assumption is that the folder never holds a hyphen, and I'll state it in a comment beside the pattern. If the name doesn't match at all, group 4 is empty and long.Parse throws a FormatException. That is a failure, but a crude one. It is still better than the current silent misfiling, and the file is not deserialized until after that parse anyway.

IsValidFile and Import both run a bare BinaryFormatter over a file from outside, cast the result to List<Run>, and only then find out what it was. I want the formatter to refuse any type a run list can't contain, so I'll give both readers a SerializationBinder. It resolves the type and allows primitives, string, DateTime, and anything in the assembly that defines Run or WeatherData. It also allows a short list of mscorlib generics: List, Dictionary, KeyValuePair, Nullable, and the equality comparers Dictionary serializes, but only when every type argument passes the same check. Anything else throws SerializationException. A Hashtable is refused, so Import throws that exception and IsValidFile reports false, probably through its existing catch, which still needs a look. One edge case to check is that decimal, TimeSpan and mscorlib enums are not primitive. If Run or its members hold any of these, they would need adding to the list. Writing is unchanged and keeps the plain formatter.

In AddRunFileForVehicle the header goes into the vehicle's list before the file is written. If File.Delete or Serialize throws, the in-memory list keeps a header with no file, and a later Store saves it. I'll add the header only after the stream is written, just before Store().

GetRuns(vehicle, fileName, folder) passes whatever GetFileHeader returns straight on. For an unknown name that is null, and it probably fails later in a less clear way. I'll throw an ApplicationException naming the file and vehicle, in the style of the file's other messages.

A test should write a List<Run> to a file named for the vehicle "Race_Car" with folder "2026" and file name "2026-05-02". IsValidFile should accept it, and after Import the single header should have exactly that folder and file name. GetRuns by those names should return the saved run. A second file holding a Hashtable should fail IsValidFile, and Import should throw SerializationException. Existing round-trip tests should keep passing through the binder, which shows nothing a real run holds gets refused.